Tapping the port number box on the factory network screen does not open its own numeric keypad entry. The port box seems to share keypad wiring with a neighbouring box. Each box should edit only its own value, so the port can be set properly.

The port box, oShape_41, is a five-digit keypad field on screen 64979 with popup 65001. It registers its keypad tasks through SetTasksForFactoryScreenObject, but it passes oShape_37's popup screen, screen number and object number. So the task that should belong to the port field is filed under another shape, probably one of the octet boxes. The port box also carries ObjectNumber 12, which probably clashes with an earlier box. I fix both: give it object number 13 and pass its own properties to the call. Changing only the call would still leave a possible collision on 12.

The same copy-paste mistake is in the screen built from _TempData8/_TempData9, and it gets the same fix. Other factory screens probably need the same check. I still need to confirm that 13 is not already used on these screens. A test should confirm that the tasks registered for each keypad box carry that box's own screen and object numbers, and that no two boxes share one.